In the config demo's profile-switch handler, both loops name their loop variable `ar`, which says nothing about what it holds and makes the logic harder to follow. Rename it to something meaningful. Behaviour must stay exactly the same.

The handler runs two loops. The first walks `oldValues` and blanks each key in `ConfigurationManager.AppSettings`, so the previous profile's keys drop out of the listing. The second walks the result of `ConfigManager.LoadConfigurations(1, CbConfigs.SelectedValue.ToString())`. It adds each key to `oldValues` if it is missing, and otherwise sets the stored value to "". Both loops call their variable `ar`. The name is unclear, and it hides that each item is a key/value setting.

I'll rename both to `setting`. That matches what they hold and the comment about blanking keys. Each loop has its own scope, so using the same name twice is fine and keeps them consistent. The rename touches only the two loop headers and the loop bodies: `Key` and `Value` accesses and the `ContainsKey`/`Add` calls. Nothing else refers to the variable, so no other code changes. Existing behaviour around profile switching should stay identical, and no new test is needed beyond confirming it still builds and loads profiles the same way.